Scanning through the external scan tool has two problems. When a scan is stopped, the tool process is not ended: it runs with no window, so asking its window to close does nothing, and it keeps running after we drop our reference. Also, its output lines are queued from the tool's output callbacks and read from the scanning loop, with nothing coordinating the two. Stopping should really end the tool, and its output should be read reliably.

Right now Stop checks process.HasExited, calls process.CloseMainWindow, and clears the reference. The tool starts with CreateNoWindow, so there is no main window to close. The child process keeps running and its handle is never released. CloseMainWindow returns false when there is nothing to send the close message to. So I'll keep the polite attempt, call Kill when it fails, then Dispose before setting process to null. That way a tool that does have a window still gets a chance to close normally. The existing comment states the old behaviour and needs rewording.

The lines queue is a plain Queue, probably the non-concurrent generic one. The stdout and stderr handlers enqueue onto it from the process's async threads, while CheckForChannels dequeues on the caller's thread. I'll lock on lines around each Enqueue and Dequeue. The loop still reads lines.Count outside the lock. That is acceptable here because only the one reader dequeues, so the count can grow between check and Dequeue but not shrink. I'd rather not swap in a different collection type for this.

A test should check that Stop ends the tool process, and that every output line is still processed while output is arriving.